Several mesh-editing methods on the primitive surface have names that say nothing about what they do. ExcenticVertices adds a face through the picked vertices, DagerousJion flips faces, and RecalculateUVsForFollowingMesh moves vertices to follow another surface's positions rather than recalculating UVs. Callers such as the geometry editor read misleadingly. The methods should carry names that match their behaviour, with no change to what they do.

Today the editor calls _mPrimitiveSurface.ExcenticVertices(SelectedItems) when more than two items are selected, and DagerousJion(SelectedItems) in Face2 selection mode. In ReplaceSurface it calls RecalculateUVsForFollowingMesh when uvVertices is set. The doc comments describe these as adding a face through the selected vertices, turning faces over, and a TransformMesh variant where vertices within tolerance stay put. None of the names say that. I rename them to AddFaceThroughVertices, FlipFaces and FollowVertexPositions, and I leave their bodies and argument lists untouched. The comment in ReplaceSurface still says the merge tolerance decides which vertices match, but it speaks of positions being followed instead of UVs being recalculated.

This is purely a rename, so every call site has to follow. That includes the internal FlipFaces calls in the orientation-fixing code and the comment there that mentions it. Other private helpers with unclear names get the same treatment. I should search the project for any remaining references, including comments and reflection by name. Behaviour should not change, so the existing tests should pass with only the identifiers updated.